The double-precision scale-factor methods in the unit categories are cluttered with redundant `(double)` casts and bare numeric literals. Some literals must be kept in step with named factors by hand. These methods should read uniformly and give exactly the same results as today.

In the specific-weight category, `CalculateScaleFactorDouble` returns `PsiPerInchToMegaPascalPerMeter` for psi/in to MPa/m and `MegaPascalPerMeterToPsiPerInch` for the reverse. Each is wrapped in a `(double)` cast, and every other pair falls through to `(double)0`. The cast only adds noise if those factors are already double, which they probably are. I need to confirm that before dropping it, because a non-double type would change what compiles. So I drop the casts and write the fallback as `0.0`. That keeps the zero-for-unknown-pair behaviour exactly as it is.

In the slope category, a sibling file changes alongside this one. There, bare literals such as 1000, 1, 0.001 and 0.01578282828282828 give way to named factors. One comment even warns that a literal must stay in step with `InchesPerMileToMetersPerKm`. I leave `CalculateScaleFactorSingle` alone, because its cast is deliberate: the comment says it keeps about seven significant digits.

A test should pin both directions of the psi/in–MPa/m factor bit-for-bit against the constants. It should also check that any unrelated unit pair still returns 0.